Loading invoices fails with an exception when the filter has no LRNo value at all. Also, a transport name sent as the literal text "null" gets matched as a real transport name. Both should behave as "no transport filter" so that searches from clients that send null values still work.

Right now the LRNo check calls ObjInvoiceFilter.LRNo.ToLower() with no guard. A filter built without an LRNo therefore throws before any SQL is built. The literal text "null" already has its own meaning here: orders with an empty order number, with LRNo overwritten to "". So a real null must not take that path. It should just fail the check. A short-circuit null test in front of the ToLower call does that without touching the "null" sentinel branch. The TransportName branch is reached only when SalesId is 0 or less. Today any non-empty string, including "null", adds "and M.IM_Transport = @Transport".

I want "null" to count as "no transport filter", the same as an empty string. I use a case-insensitive compare so "NULL" and "Null" are treated the same, matching how LRNo is compared. I keep the parameterised @Transport path unchanged. TransportName.ToString() is still called on the value itself, so an actual null TransportName needs a separate look. Tests should cover: a null LRNo not throwing, "null" LRNo still mapping to "", and a "null" transport adding no transport clause while a real name still does.